The test suite leaves things behind. Main windows made in the startup, init-failure and WebView2-install tests are never released. Dialogs that are shown and closed stay alive, and so does whatever the form owns, such as the WebView2 control. The WebView2 install test also leaves its registry entry under LocalMachine when nothing was there before it ran. Each test should release every form it makes and return the machine's registry to the state it found. Later tests and the developer's machine should not depend on earlier runs.

Right now `Start_MakesFoldersAndDefaultSettings_SecondStartReadsChangedFile` builds two `Main` instances, one through `Helpers.NewMain` and one directly, and drops both without disposing. The init-failure test and the WebView2 install helper call `main.ShowDialog()`. A form shown modally is not disposed when it closes, so those leak too. The fix for the first test is to wrap each instance in a `using` block, keeping the asserts inside. For the modal cases I call `main.Dispose()` right after `ShowDialog` returns. The assertions that follow read `main.common` (`initSuccess`, `jsInterface`, `IsInstallWebView2()`), which is a plain field, so it should probably still answer after the form is gone. That needs a check if any of it turns out to be tied to the handle. The other test classes that share a started game, `WindowTests` and `JsInterfaceTests`, get the same treatment through xUnit's per-test `IDisposable`.

The registry problem sits in the install helper's `finally`. It only writes `pv` back when `before` was non-null. When the key did not exist beforehand, the install step creates it and nothing removes it, so the next run sees WebView2 as already installed. I delete the subtree first with `DeleteSubKeyTree(key, false)`, passing `false` so a missing key does not throw. Then I restore `pv` only if there was an earlier value. That covers both starting states with one path, and I don't need to track whether the test created the key.

A test should pin down two things. After the install test, the key's presence and value should match what it was before. Running the suite twice in a row should give the same results.